The report export code is very hard to read and maintain. The page writer's methods have short meaningless names such as kml, kmr, knf, kmp, kng and kmu. Several render-option setters are named for something other than what they receive: the origin goes into a "style" setter and the padding into a "scale" setter. The line writer has numbered append methods. Anyone changing the export path has to trace each call to learn what it does. Every name should describe its real purpose, and the exported files must stay exactly the same.

Today ReportExporter builds a RenderOptions whose setter names do not match the values passed to them. SetStyle receives this.origin and SetIsVisible receives hasOrigin. SetIsLocked receives the include-header flag, SetScale receives padding, SetRatio receives the constant 1.16, and SetLabels receives Metadata. It then drives PageWriter through opaque calls. kml hands over the element list, kmr opens a page with a MovableShape and scale, and knf saves the finished file. kmp opens a group with an id and transform, kng saves under a name, and kmu draws one element. The code works, but the names give no hint of intent.

I want a pure rename: no changed arguments, ordering or control flow. The setters become SetOrigin, SetIsEnabled, SetIsVisible, SetThreshold, SetLimit and SetValues, so each name matches its argument. The PageWriter methods become AddElements, BeginPage, SaveArchive, BeginGroup, SaveNamedArchive and DrawEntity. Inside PageWriter, TsvWriter becomes RowBuilder. Its numbered AppendN calls collapse into an overloaded Write, and Stash and InsertLine become Save and InsertLineAt. I could keep the old names and add descriptive wrappers, or only add comments. Either would leave two vocabularies in place, so I would rather rename at the declarations and fix every caller.

RenderOptions, PageWriter and the row-writer class all have to change at their declarations. I still need to search the whole project for other callers of the old names. I also need to confirm that whatever reads RenderOptions uses the renamed members consistently. The riskiest part is the switch to an overloaded Write. Each numbered Append probably encoded a specific type: a uint id and a color go through Append3, and int indices through Append5. With overloads, the compiler picks by static type. If an argument's type does not match the overload I expect, its formatting could change without any warning.

A test should export a small report through both the paged path and the grouped path and compare the output byte for byte against a saved reference. That checks that the font and image lines are still inserted at numStyles, and that uint, int, bool and transform values are formatted as before. It also checks that the elements chosen by RenderElements do not change.